The level is missing its creatures, or they do not behave properly. Creatures should show up at the obelisks, stay visible for about two seconds, then vanish and leave that point cooling down before it can be used again. Creatures should also rise up through the gravity wells, and a well should pull the player's shot upward with gravity off, the same way it lifts creatures. Slinging the shot into a creature at an obelisk must count as a hit: snakes give +1, scorpions +3, geemies −5. Enemies add to the score, every hit changes the remaining time, and the hit shows a floating "+ n"/"- n" label with death effects and sounds. These mechanics are the core of the game and need tests that lock them in.

The existing tests drive the level through a few helpers. FlingIntoRightWell taps Pole1 and Pole2, drags the shot left and up, and then runs 1.5 seconds. The only other test here checks the countdown flashing red and the game-over at 00:00. Nothing yet checks what happens once the shot is in a well, or whether creatures appear, score or expire. Those are the behaviours I am about to implement or repair in the game code, so they need coverage in this test class.

With the well pull in place, the shot does not just land in the right-hand well. It drifts upward, and that takes longer than the old 1.5 seconds. I am extending the final wait to 2.5 seconds and adding a one-second settle before the first tap. My guess is that the level needs a moment after start before the poles and spawners respond reliably. The first new test then asserts that the shot ends up with x between 31 and 39, that y is above 25, and that useGravity is off. Together these say the well captured it and is lifting it.

For rising creatures, I wait up to 6 seconds for any GravityWellCreature to exist. I sample its height, run 0.2 seconds, and require it to have climbed more than 2 units, also with gravity disabled. That confirms both wells and creatures share the same gravity-off lift rather than falling.

The obelisk timing has one awkward case. An obelisk may already be showing a creature when the test starts, and measuring its lifetime from there would be wrong. So I keep a list of currently hidden obelisks and wait for one of them to become shown. On each poll I refresh the hidden list. That assignment never yields null, so it only updates state and keeps the wait going. Once I catch an obelisk turning visible, I measure until it hides and expect 1.8 to 2.45 seconds. That allows for frame granularity around a two-second display. I also expect its private isAvailable flag to be false, which pins down the cooldown.

The scoring test targets Obelisk2. It waits up to 12 seconds for that obelisk to show something, records which creature type it is, then taps the poles and drags down-left into it. Score and time can change during the flight because the countdown keeps ticking. So I capture both values on every frame while the target is still shown, capped at 100 frames, and compare against the last snapshot before the hit. The expected points are 1 for Snake, 3 for Scorpion, and −5 for any geemy. Score rises by the points only for enemies, while remaining time shifts by the points in every case. The matching static-hit counter on the spawn tracker must read 1.

The label under the obelisk must be the points formatted as "+ #;- #;0". All death effects must be playing, the first audio source must always play, and the second must play only for enemies. Every test also asserts that Engine.Exceptions is empty, so a null reference in the new spawn or hit code fails loudly. The game-side components still need a look to make sure fields such as _currentCreature, _deathEffects, _audioSources and _timeRemaining are reachable from the tests as written.